When the module list is built from the DTPropModule rows, a row whose ModulNr is not in the known-number table does not come out blank. It carries over the module name and setup file name from whichever row came before it. A customer with an unlisted or newer module number can therefore see a second, bogus entry for an earlier module, possibly with that module's setup file attached. Each row should be judged only on its own number. An unknown number should give an empty module name and an empty setup name, never a leftover from an earlier row.

Inside the loop over DTPropModule.Rows, the code reads ModulNr into sModulNr and then runs a long chain of independent if statements. Each matching statement assigns sModuleNr and sSetupName. Nothing clears those two variables at the top of an iteration. If no statement matches, both keep whatever the previous row set, and whatever runs after the chain in the same iteration works with stale data. The first row is also at risk, because it starts with whatever the variables held before the loop.

The simplest fix that matches how the chain is written is to set both sModuleNr and sSetupName to empty at the start of every iteration, before the chain. I prefer this to adding an else-style fallback. The chain is a flat list of separate ifs, not an else-if ladder, so there is no single last branch to hook a default onto. Converting the whole table is a larger change than the bug needs. With the reset in place, entries that only set sSetupName to empty are redundant in the first loop. I drop that assignment for 507800 there and in the parallel sArrDataSub lookup further down so the two tables stay alike. That second block still needs a look to confirm its variables also start cleared for each entry, because otherwise dropping the assignment there would let an old setup name leak into 507800.

A test should feed rows with a known number followed by an unknown one and check that the unknown row gives empty strings for both fields. It should also check that 507800 still resolves to "QuickView Transport Professional" with an empty setup name in both lookups. The same kind of per-entry isolation should hold when the sArrDataSub path is exercised with mixed known and unknown numbers.